Online tests fake a second player by hand. They clone the local player's object with Object.Instantiate and then flip PhotonView.isMine to false. Each test repeats this setup, and the copy never gets a name or player name. Tests should bring another player into the room the same way everywhere, through the shared "join" command.

Today ADeadPlayersWeaponsAreDroppedAtTheirPlacesOnTheOtherClients keeps the PlayerController returned by JoinRoom. It instantiates a copy of its gameObject and marks that copy's PhotonView as not mine, so the copy stands in for the victim as another client sees it. The same hand-rolled clone appears in the match tests, which also add their own waits. The copy has no name and no player name. It also skips whatever a proper networked copy would go through. The test harness now has a "join NAME" command. It makes a copy of this client's player that is not owned here, runs frames until the spawn values arrive, and names the copy. Using that command keeps this test consistent with the others.

In this test the victim variable was used only to make the copy. So JoinRoom() can stay as a bare call, followed by Commands.Run("join Rival"). Join throws if this client has no player, so JoinRoom has to run first. The rest of the test probably still finds the copy in the same way. I should check that any later reference to the copy works by name or through lookup, and that the weapon-drop assertions still hold for the copy Join produces.